When a load results object is re-initialized, overhead lights power consumption, air internal energy change and total surface convection rate keep their old values. Summing afterward then adds stale numbers into the totals. Initialize should reset every field that gets accumulated, so repeated or combined calculations report correct values.

Initialize zeroes the load fields that SumWith accumulates, and leaves IndoorDB and AirDeltaT alone. Its doc comment says outright that OverheadLights.PowerConsumption, AirInternalEnergyChange and TotalSurfaceConvectionRate are also kept. If SumWith adds into those three, then a summation that starts after Initialize begins from leftover values instead of zero, and the sum is inflated or carries over from an earlier run. The related result classes in other files already reset AirInternalEnergyChange and are getting a TotalSurfaceConvectionRate reset, so this class should match them. Otherwise the same totals would behave differently depending on which result type holds them.

The fix is to zero OverheadLights.PowerConsumption, AirInternalEnergyChange.Sensible and TotalSurfaceConvectionRate.Sensible along with the other fields, and to shorten the doc comment so only IndoorDB and AirDeltaT are listed as kept. A test should fill every field, call Initialize, and check that these three are zero while IndoorDB and AirDeltaT are unchanged. It should then sum two fresh objects and check that there is no carry-over. Any caller that relied on these values surviving Initialize still needs a look.